On systems where the file dialog returns paths with "/" separators, choosing a new library file through the Preferences browse button breaks. The code cannot split off the folder, so the library is not created in the right place. Browsing to a new .plb09 file should create it in the chosen folder on any platform.

In the Pref browse handler, the code takes OpenFileDialog1.FileName and looks for the last backslash with LastIndexOf("\"). It keeps everything after that position as os, the file name, and strips it from the string to get newDir, which it creates if missing. With a path like "/tmp/Lib/My.plb09" there is no backslash, so lngth is -1. Then os becomes the whole path and newDir ends up empty. Directory creation and the later file handling then go wrong. The fix is to search for Path.DirectorySeparatorChar so the split follows the system's separator. I am keeping the Remove/Replace structure as it is. Path.GetDirectoryName and Path.GetFileName would be cleaner. But newDir keeps its trailing separator here, and later code probably relies on that, so swapping the character is the narrower change.

One edge case stays. Replace(os, "") removes every occurrence of the file name, not only the last one. That is unchanged. A test should browse to a non-existent "new/Mine.plb09" under a temp directory and answer Yes to the "File does not exist … Create new file?" prompt. It should then check that TxtBxWizPlbFile shows the full path and that the file starts with the "PCB Matrix V2009 Libfile" header and the plb column names.